The reading-order page's tree shows none of its top-level entries. The invisible root is never marked as expanded, so when visibility is recomputed it lists no children. The reading-order, anchors and index pages also each keep their own copy of the same tree model and visibility walk. The fix should make the reading-order tree show its entries and bring the three pages onto one shared behaviour, so they stop drifting apart.

Today `UpdateVisibility` calls a private `UpdateVisibilityOfSubTree`. This walk is post-order and ends by calling `UpdateVisibleChildren(item.IsExpanded)` on `m_root` itself. The root is a bare `ReadingOrderEntryModel` whose expanded flag defaults to false, so its `VisibleChildren` is always cleared. The view's `SyncTreeNodes` builds rows from the root's `VisibleChildren`, which means the top-level entries never get rows. The root gets no row of its own, so nothing can expand it from the UI. It has to be expanded when it is constructed, and I'll say so in the `m_root` comment.

I could fix just that flag. But the anchors page carries the same walk, and the index page carries it too, with an `IsVisible` filter for marks. A single subtree update on `EntryModel` that takes a predicate covers all three. The anchors and reading-order pages pass a predicate that always returns true, and the index page passes its `ShowMarks` test. That only works if `AnchorEntryModel` derives from `EntryModel` and `ReadingOrderEntryModel` derives from `AnchorEntryModel`, which drops their separate children, expanded and change-notification code.

Because of that, the reading-order view model has to reuse the index page's tree node view model. I still need to check whether `EntryModel.UpdateVisibleChildren` consults `IsVisible`. The walk now sets `IsVisible` on every anchor and reading-order entry below the root, and that should not hide anything. I also need to check whether the anchors root has the same collapsed-root problem.

Tests should pin down four things. The reading-order top-level entries appear. A collapsed entry's children stay hidden. An expanded entry under a collapsed parent still gets its visible list settled. The index page still hides marks when `ShowMarks` is off.